Across the UI scripts, the code that clones prefabs still casts the result of Instantiate, with either "as GameObject" or "(GameObject)". Instantiate already returns the type it is given. The casts are noise, and they should go so the spawning code reads the same everywhere.

In SoftCurrencyShop, both places that build shop pack items for packages with a realProduct call Instantiate(packPrefab) and then cast with "as GameObject". The result then goes through GetComponent<ShopPackItem>() and Init. The generic Instantiate overload returns the same type as its argument. Provided packPrefab is declared as a GameObject, the cast never changes anything, so I can drop it and leave the calls as they are. Removing the cast leaves runtime behaviour unchanged. The one thing I still need to check is each field's declared type: if a field is typed as a plain Object, removing the cast would fail to compile. It would not fail silently.

The same cleanup runs through the other window scripts: GiftWindow, PetChooserWindow, ChoosePetWindow, ChooseClothesWindow, ShopCategoryChooser and the puff effects. LevelUpWindow's AddComponent(typeof(DestroyMe)) cast also becomes AddComponent<DestroyMe>(), and a redundant cast on GetOpenedWindow goes too. There is no new logic to test. The checks are that the project compiles and that the shop packs still appear.